In WireCube's line-drawing loop, the local names `edges_array` and `edge_` use snake case and a trailing underscore. They clash with the C# camelCase style used elsewhere. `edges_array` is also easy to confuse with the `edges` list of line objects. Rename these locals for readability. Drawing must not change.

The method builds an array of Vector2 values where each pair of components indexes into `vertices`. There are twelve pairs: four bottom edges, four top edges and four verticals. A counter `i` walks the `edges` list in step, fetching each LineRenderer and calling DrawLine with the two indexed vertices. The array is named `edges_array` and the loop variable `edge_`. That reads poorly next to the existing `edges` field, because one holds vertex index pairs and the other holds GameObjects with line renderers. I'll call them `edgePairs` and `pair`, which say what they hold and follow camelCase.

This is a pure rename of locals, so the cast-to-int indexing, the counter, and the comment tying the count of 12 to MakeEdges all stay as they are. Switching to a for loop indexed by `i` is tempting but goes beyond the rename. No other code can reference these locals. Still, I'll check whether any other renames belong alongside this one. A test only needs to confirm that the cube still renders its twelve edges between the same vertices.